Error codes returned to mobile clients in the sErrCode field come from many separate enums scattered across the BLL: OperEnmu, ERRCODE, UploadResultCode, ErrorCodeSale, error, ErrCode and others. This makes codes hard to find and easy to make inconsistent between modules. All business logic should draw its codes from one shared error-code enum, so clients get one consistent vocabulary.

In this goods module, the success path and the exception path, and the initial "新增档案失败" state of the add-goods method, all set sErrCode by casting an OperEnmu member (成功, 数据异常, 商品信息新增失败) to int and stringifying it. Other modules do the same with their own enums, such as ErrCode.SUCCESS, ErrorCodeSale.DuplicateDataSubmission and error.exception. The goal is a single ErrorCode type that every module references. So here I only swap the OperEnmu prefix for ErrorCode and keep the member names and the surrounding logic as they are. Renaming members to an English scheme would touch client-visible semantics and cause far more churn.

The main risk is the numeric values. Clients read the stringified integer, not the name. The ErrorCode members 成功, 数据异常 and 商品信息新增失败 probably need to keep the same values they had in OperEnmu, and I still need to check how the merged enum assigns them. Other enums had overlapping concepts with different names, such as SUCCESS, Success and 成功. These likely stay as separate members, and their values must not collide. The old enums and their remaining usages elsewhere also need a look before anything is deleted. A test should check that each of these paths still returns the same sErrCode string as before.